The invoice search form filters on three document types, FacturaA, FacturaB and FacturaC. The document type enum now models an invoice as a single type, so the form must search for invoices by that one type and keep listing them.

In this GUI form the list of sought document types, documentos_buscados, is built from three enum members, FacturaA, FacturaB and FacturaC. That list then goes to Negocio.DocumentoNegocio.ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados to work out which types to omit. With the other code now keyed on Documento.TipoDocum members (for example Presupuesto and Remito in the DAO), an invoice is probably one Factura type, with the letter kept separately on the document. The old per-letter members no longer fit that model.

The fix is to add only Documento.TipoDocum.Factura to the list. Keeping three entries mapped to one value would just add duplicates. I should check that ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados handles a one-element list. I should also check whether anything in the form relied on letter-specific types to filter A, B or C, since that now has to come from the letter field. A test should confirm invoices of every letter still show up and non-invoice types stay omitted.